The presenter files under DralaVel.FinanseDomowe2.MVP.Presenters have collected many using directives that nothing in them uses anymore. This noise hides each file's real dependencies and makes reviews harder. Each presenter should import only the namespaces it actually needs, and behaviour should not change.

This presenter file imports DralaVel.FinanseDomowe2.BLL.WalutyNBPService, DAL.Enumy, Lib, Lib.Uzytkownik, MVP.Reports.Zestawienie, MVP.Widgets, Wspolne.Lib and Wspolne.MVP. It also imports BazaDanych, BLL, DAL.BazaDanych, DAL.Encje, MVP.Views and the System namespaces. The first group looks stale, probably left over from earlier refactors. The sibling presenters have the same kind of clutter, including static and alias usings such as Aktualizacja and static Wspolne.Dll, so I'm doing the cleanup across the whole presenters folder rather than in one file.

I'm removing only the directives no type in the file resolves through, not reorganising or sorting the rest. Extension methods and attributes are an easy trap. A using with no visible type reference can still carry an extension call, so I need to check every removed namespace for that before I drop it. The test that matters is simple. The solution must build cleanly with no new unresolved names, and because no code is touched, behaviour stays identical.